The text control picks a line's display form in three separate places, once for unwrapped text and twice while wrapping words. Each place repeats the same choice: reverse the line when FlowDirection is right-to-left, otherwise leave it alone. Please give that rule one home so every path shows a line the same way. That way a later change to right-to-left display cannot fix one path and leave the others out of step. Rendering must stay exactly as it is today.

Today NoWrapText and the word-wrapping loop each check FlowDirection against Arabic.Utils.FlowDirection.RightToLeft, then call StringHelper.ReverseString or pass the string through. This happens once for the whole text, once for each candidate line before ActualWidth is measured, and once more when a line is committed after a break. The three copies read the same, but nothing keeps them that way. If one copy changes, the measured width and the text actually shown could drift apart. I will add a small private LineForDisplay(string line) that holds this rule and call it at all three sites. I will keep the local variables and the CurrentTextBlock.Text assignments as they are, so the change stays narrow.

I am not changing how right-to-left lines are formed. Reversing the whole line is still the rule, and handling mixed-direction runs would be a separate behavior change. Behavior should not change at all. FlowDirection is read on each call, as before, and left-to-right text returns the same string. A null or empty line goes to ReverseString exactly as it does now, so whatever that helper does with those inputs is left as it is. For a test, I would pin down three things: right-to-left text comes out reversed in both no-wrap and wrapped modes, left-to-right text comes out unchanged, and line breaks fall at the same words as before.